When a caller asks for element parameters with host parameters included, the lazy parameter-info provider does not return a usable list for an ordinary element such as a wall. Asking with host parameters should never lose the element's own parameters, like "Mark". In the test setup the list should match the one returned without host parameters, because the host step should add only real entries and never empty ones.

In ElementsParametersInfoProviderLazy, the constructor assigns the instance, type and family providers, creates _instanceCalculatedParametersProvider itself, and stores _addHostParameters. It never assigns _hostParametersProvider. Provide is an iterator, so nothing fails until enumeration. Then, with _addHostParameters set, the loop over _hostParametersProvider.Provide() dereferences a null field, and the caller never gets the element's parameters. The fix is to create an ElementHostPredefinedParametersProvider in the constructor, the same way the calculated-parameters provider is created. Injecting it as a constructor argument would be the other option, but that changes the signature and every call site, and nothing needs to swap it out.

Once the host provider actually runs, it can probably return null entries, for example for predefined parameters it cannot resolve. A null in the list would break later consumers, such as code reading p.Name, so the loop should yield only non-null infos. A test should build a wall with a ParamInfoProvider, using factories from the ParameterValues namespace, which needs its using directive. It should create the lazy provider with addHostParameters true and with false. It should check that "Mark" is present and that the two name sequences are equal, which pins down both the missing initialisation and the null filtering in this setup.